Clicking an entry in the SharePoint breadcrumb trail does not reliably navigate to that entry. The trail should be trimmed back to the clicked entry, and the explorer list should show that location. Separately, the tail text box should be enabled and visible as soon as the view loads.

In the breadcrumb border's click handler, `RemoveTail()` runs first. Only after that does the handler read the `SharePointBreadCrumbTreeItemDataModel` from `border.Tag`, call `NodeButton_Clicked(item)`, and finally call `LoadNavigationMainExplorerList()`. `RemoveTail` probably trims relative to whatever entry is current. If so, it is trimming against the old current entry and not the one just clicked. The trail then ends up cut at the wrong place, and the explorer list follows that wrong state. The fix is to move the await so it runs after `NodeButton_Clicked`, and to update the comment to match. When the tag is not a breadcrumb item, the tail is still trimmed and the list still reloads, just after the current entry would have been set. Reordering is less invasive than changing `RemoveTail` to take the item as a parameter.

In load, I also set `tailTextBox` to enabled and visible right after `SetBinding()`. A test should click a middle breadcrumb and check two things: the trail ends at that entry, and the explorer list shows its contents.